The command bar tests only drive the menus with the mouse. Keyboard behaviour has no coverage: command shortcuts, the customize shortcut, mnemonic letters in open menus, Alt on its own, arrow keys across a command group in a menu, and closing an open menu by clicking its title a second time. These paths are easy to break and are exactly what keyboard users depend on. I want tests that send real input the way the existing mouse tests do and check that each of these behaviours clicks the right command or leaves the right state.

The test class builds a form with an NCommandBarsManager, an NMenuBar holding File and View, and a docking toolbar. It shows the form, calls Application.DoEvents once, and drives input through xdotool. Drive starts the process and pumps with DoEvents and short sleeps until CommandClicked fires or 15 seconds pass. Every test so far is mouse-driven, so it never mattered whether the form was active.

Keys are different. Keyboard input reaches the bars only when the form is the active window, and a single DoEvents after Show does not ensure that. So the fixture needs a window manager on the test display to activate the form, and I'll bring it in through IClassFixture<WindowManager>. That class probably still needs to be written or checked elsewhere in the test project. The constructor should then pump until Form.ActiveForm == form rather than pumping once. I'll pull the stopwatch loop out of Drive into a Pump(Func<bool>) helper with the same 15-second limit, so activation, Drive and the new tests all share one wait. If activation never happens, the constructor just times out, and the key tests fail on their assertions.

Mnemonics need ampersands in the captions: &File, &New, &Open, &Save, &View, &Toolbar, &Zoom, Zoom &in, Zoom &out. The mouse tests find commands by their bounds, not their text, so changing the captions should leave them alone. The toolbar's own New and Open keep plain text, since nothing keys them. Those letters give alt+f then o for Open, and alt+v, z, i for Zoom in. The second case pins down that a letter on a command with children opens its sub-menu, the same as Enter.

For the shortcut test I give Save Ctrl+S via NShortcut and expect Drive("key ctrl+s") to return it. Opening the customize form is not a command click, so Drive can't wait for it. Instead I start xdotool with ctrl+shift+e and pump until manager.CustomizeForm is non-null and Visible. Then I assert IsEditing and close the form so it doesn't leak into other tests. Alt alone, then Down and Return, should click New, which shows that Alt selects the first menu command for the keys.

The second-click test is the tricky one, because closing a menu clicks nothing and the menu loop pumps messages itself. I'll count on a WinForms Timer ticking inside that loop. Once the xdotool process has exited, it stops itself, records menu.LoopActive, and calls ExitLoop so a loop that is stuck open can't hang the test. The outer Pump waits for !timer.Enabled. A CommandPopup handler records that File really opened, and the test asserts that LoopActive was false. The guard on timer.Enabled keeps a re-entrant tick from running twice.

For the command group, I add a two-column NCommandGroup with three swatches under a new Colour entry in View, which makes Colour the third item. The keys go Down three times, then Right to open it. The next Right selects swatch 0, Down moves to the swatch below it, which is index 2 in two columns, and Return clicks that one. The sleeps between keys give each popup time to appear. All of this depends on xdotool and the window manager running on the test display.